The class-group code in Borland.Vcl calls cryptic helpers. Borland.Delphi.Units.System.bdp and bdo turn stored entries and type handles into class references, and a bare type named d stands for a class reference. Readers cannot tell what these calls do. They should carry descriptive names throughout, with no change in behaviour.

In this file, the group's best-match lookup and its membership check walk FGroupClasses. Each entry goes through Borland.Delphi.Units.System.bdp to get a ClassReference, which is then tested with TObjectHelper.InheritsFrom. The logic is fine, but bdp says nothing about what it does. It turns a stored entry into its metaclass, so I'm renaming it to GetMetaClassOf. Its companion bdo, which takes a type handle, becomes GetMetaClass. The class-reference type d becomes ClassReference. I'm renaming rather than wrapping the old names in aliases because aliases would leave both spellings around and keep the confusion alive.

This is a pure rename, so the call sites elsewhere have to move with it. That includes TRegGroups (FindGroup, GroupedWith, the constructor that uses bdo), the Meta* class declarations and their ClassType, ClassParent and InheritsFrom signatures, and the ExceptionHelper Create* overloads. I still need a project-wide search for leftover uses of bdp, bdo and d. For tests, the existing group behaviour should pin it down: the most specific group class wins in the best-match lookup, GroupedWith returns the defining class, and the membership check returns false when no group class matches.